The two position-correction routines in this file build their affine result with two scratch 3×3 matrices named originPointInROI and newPointInROI. The names are misleading. Neither array holds a point, and neither has anything to do with an ROI. One holds the single transform step being applied, and the other is the temporary product before it is copied back into afMatrix. Anyone reading or debugging the matrix composition has to work that out again. I want the scratch matrices named for what they actually hold, with behaviour left exactly as it is.

Both match-based correction paths do the same thing once the match rate clears the minimum. They ensure afMatrix has 9 elements and allocate two 3×3 float arrays. They load identity into all three matrices. Then they compose a transform one step at a time: translate the template centre to the origin, rotate by stMatchInfo.Angle, and translate to the matched offset scaled by 1 << nAcc. Each step is written into the first scratch array and multiplied as step × afMatrix into the second. The result is then copied back into afMatrix.

The first scratch array is called originPointInROI, but it holds a translation or rotation matrix in turn. The second is called newPointInROI, but it is only the multiply's output buffer. No point is stored in either, and no ROI appears in these two routines at all. The names probably describe the geometry vaguely, but they hide the actual data flow. That is the kind of thing that makes someone suspect the wrong operand order when checking the composition.

I'll rename them afStepMtx and afTmpMtx. That matches the af prefix already used for the float-array afMatrix and says what each array does. The project is already moving this way in other places: hw8AlignedY and its siblings are becoming hw8PackedY, info1 is becoming pcMarkPos1, and ngRegionCount is becoming nRegionCount. Another correction routine elsewhere uses the same two scratch names and should get the same rename so the three stay consistent.

I considered folding the repeated multiply-then-copy pairs into a helper, or composing the matrix directly. Either would change more than the naming. The other correction routine also keeps the step/temp pattern with a comment about new = step × current, so I'll keep the structure and change only identifiers. The existing comments also stay as they are. One explains that the template centre is not scaled by 2^nAcc in one path. The other explains that it is scaled back up in the second path. Both still read correctly after the rename.

Edge cases don't move. The names are local to each if-block, so there is no clash with anything outside. The afMatrix.Length != 9 reallocation, the rotation angle and the (OffX + Width>>1) * (1 << nAcc) translation are all untouched. I should still check the rest of the project for any other local named originPointInROI or newPointInROI, so the vocabulary ends up uniform. If one survives somewhere I'll treat it the same way.

Since this is purely a rename, any test only needs to pin down that the output is unchanged. For a known template and image at a given nAcc, afMatrix should come out identical in both routines, including the scaled and unscaled template-centre cases. A fixed match angle and offset should map the template centre to the expected full-resolution position. If such a test already exists it should pass without edits, and the build compiling cleanly confirms no reference was missed.